When an ending (stages 1–4) or the stage 3 event scene finishes, it can run its final step more than once. Each extra run repeats the fade and the teardown, and loads selectMap additively again, so the map can end up loaded twice. The final step should run exactly once, even if one more tick arrives before the frame ends after the load has started.

In EventScene_Stage003, the state machine sets eventCount to 1000 with a wait of 100. Case 1000 then fades, calls disposeThisScene, sets waitTime to 10 and calls Application.LoadLevelAdditive("selectMap"). It never moves eventCount on, so after the 10-step wait case 1000 runs again and repeats the fade, the teardown and the additive load. The ending scenes probably follow the same pattern in their last case, but each one still needs a look. Unity can also run one more fixed tick before the frame that performs the load ends, so the repeat happens in practice and is not just a theoretical risk.

I could add a separate "finished" flag or guard inside disposeThisScene. The simpler fix fits the existing state machine: just before the load, advance eventCount to a value that no case handles, 1001 here, so later ticks do nothing. Each ending defines its own executeNextCommand that hides the base method, so every ending needs the same fix. For the same reason, the stage 2–4 tests call the method through dynamic. The tests should run each ending until it loads, call executeNextCommand once more, and then assert that LoadedLevels is exactly one "selectMap" and that teardown happened. The stage 1 test does the same before it checks the fade alpha.